The doc comment on the north and south perimeter heat-loss coefficients also describes the solar aperture, while the solar aperture array has no documentation of its own. Each constant should carry an accurate comment with its own unit, so readers and IntelliSense show the right meaning.

Right now one summary comment sits above HEAT_LOSS_COEFFICIENT and describes both "Heat-loss coefficient [W/K] and solar aperture [m2]". SOLAR_APERTURE, declared on the next line, has no summary at all. Because XML doc comments attach only to the member that follows them, tooltips show the aperture text on the heat-loss array, and the aperture array shows nothing. The nearby fields, such as ROOM_AREA and PERIMETER_AREA, each have their own summary with a unit in brackets, so the fix is to split this comment the same way and not merge the two arrays into one declaration.

I'll give HEAT_LOSS_COEFFICIENT a summary with [W/K] and SOLAR_APERTURE its own with [m2]. Both name the north and south perimeter zone, matching the order of PERIMETER_AREA. The values {210, 180} and {5, 15} stay as they are. There is no behaviour to test, but the build should not raise new documentation warnings.